At the end of the add-or-update method, the map of changed RowVersions is built in variables named `t` and `tt`. These names give no hint of what they hold, which makes the merge of inserted and updated rows harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The method ends by turning listToAdd into a dictionary from RecordUID to RowVersion. It then loops over itemsUpdated, adds each key/value pair to that dictionary, and passes the dictionary plus excludedItems to AddOrUpdateEntitiesResponse. The comment above this block already says the map joins inserted and updated RowVersions and that a RecordUID present in both lists throws on Add. The code itself uses the single-letter names `t` and `tt`, so a reader has to trace each one back to see what it is. I want to rename them to changedEntities and updatedItem, which say what they hold.

I'm keeping this to a pure rename. Using the indexer, or switching to TryAdd, would hide the duplicate-key exception the comment describes, and that is a change in behaviour, not a cleanup. Nothing outside the method can see these names, so no other code needs to change. Existing tests should pass untouched. A test that adds the same RecordUID to both lists and expects the exception would be a sensible thing to confirm or add.